Throughout the player and spawner scripts, objects that are already GameObjects get a redundant `.gameObject` (or `.transform.gameObject`) hop before calling `SetActive`, `collider` or `SendMessage`. This makes the lottery cards, armour and magnet effects, the player mesh and the pooled obstacles harder to read, and suggests these fields hold components when they do not. The same calls should read directly on the objects involved, with gameplay behaving exactly as it does now.

In the player control script, the lottery branch for `contextMenu == 7` hides `colliderLoto` and shows `cardsLoto[0]` through `cardsLoto[4]`. The timer code hides `bronya` and `magnetGo` when their timers run out. The pickup handlers show them again, and on death `cosmonautMesh` is hidden. Each of these goes through `.gameObject` first. Since `SetActive` is a GameObject method, these fields must already be GameObjects. On a GameObject, `.gameObject` just returns the same object, so the extra step adds noise and nothing else. The spawner classes do the same thing with their pools. `obj[curObj]` gets `SetActive(true)` called on it directly, so it is a GameObject array. Yet the collider is reached through `obj[curObj].gameObject.collider`, and the health and `MonsterNew` messages go through `.transform.gameObject`.

I'm dropping the hop and calling the members directly, rather than changing field types or caching references. The types are already right, and this is a readability cleanup, not a redesign. I'm leaving `.gameObject` where it does real work. That means `transform.GetChild(n).gameObject`, where GetChild returns a Transform, and `other.gameObject` in the trigger handlers, where `other` is a collider. A null or destroyed field fails at the call either way, so error behaviour should stay about the same.

To verify, I'd play through the main paths and check that nothing changes. Opening the lottery should hide its collider and show all five cards. Picking up a magnet or armour should show its effect, and the effect should hide when the timer ends. The player mesh should vanish on death. Reused monsters and meteorites should come back with their collider enabled and their health reset.